The legend editor loses data in a few everyday situations. If I click Change and then cancel the file dialog, the legend I was editing is wiped and I am left with an empty table that has no columns. Loading a CSV that contains a blank line or a short line breaks the load instead of skipping that line. Typing a comma into an edited value quietly corrupts the file, because commas separate the fields. Cancelling should keep my work, bad lines should be passed over, and commas in values should be refused.

Right now BtnChange_Click replaces dtLegend with a fresh DataTable and clears LstLegend and TxtEdit before the OpenFileDialog is shown. If the user cancels, the columns are never created, so the table being edited is gone and the form is left holding an empty, column-less table. The fix is to move that reset inside the DialogResult.OK branch, so nothing is touched unless a file is actually picked. I could also copy the old table and restore it on cancel, but deferring the reset is simpler and needs no extra state.

The read loop splits each line on ',' and then builds a row from the first three fields. That assumes there are at least three, so a blank line (Split gives one empty element) or a short line probably throws an index error and aborts the load. I'll skip any line where sFileInfo.Length < 3 and update the comment. I'm skipping rather than padding with empty values, because a half-filled row would be written back out later as a legend entry that nobody meant to add.

Since fields are not unquoted, a comma inside a value shifts the rest of the line into later columns the next time the file is read. The right place to stop that is the Enter handler on TxtEdit: if the text contains a comma, show a message and don't apply the edit. Quoting on save and unquoting on load would handle more cases, but it is a larger change and would affect other code that reads these files. I still need to check whether any other path writes values into dtLegend.

Tests should cover four things: cancelling the dialog keeps the existing rows and columns; blank and two-field lines are skipped while valid lines still load; lines with extra fields keep only the first three; and pressing Enter on a value with a comma leaves the row unchanged.